The gold, boss, quest and unit code is full of explicit casts that do nothing useful. Examples are `(double)En.Money`, `(int)Game_Statistic.CurrentLocation`, `(float)Game_Statistic.Talant_3_number` and `(ObscuredDouble)` on quest crystal rewards. They make long reward formulas hard to read and hide which type each value really has. Some of them narrow values, such as the `(float)` on talent multipliers or the `(int)` on skill effects, and may quietly lose precision. The arithmetic should use the fields' own types directly. Gold, crystal and boss results should stay the same wherever the values were already exact.

Right now every gold formula in `Control` starts with `(double)En.Money`. That covers skill gold, kill gold, chest gold and video gold. `En.Money` is filled by `System.Convert.ToDouble` in `Enemy.SelectMonster`, so it is already a double and the cast adds nothing. The same habit shows up elsewhere. `(int)` is wrapped around `Game_Statistic.CurrentLocation` in the enemy lookup, the boss checks and the quest location checks. `(float)` is wrapped around talent numbers. `(double)` sits on `CTR.giveMoney` in `MoneyFall`. `(int)` sits on `Level` and on `Skill_2_Effect` in `Units`. The casts make long multiplications hard to read, and a few of them narrow values rather than just restate them.

For the money formulas I want to make sure dropping the cast changes nothing. Multiplication in C# runs left to right, so a double first operand makes each partial product a double. With `En.Money` already a double, every later factor, including the `0.002f`-style float literals and `9.5f * Talant_5_number`, is promoted to double as before. `giveMoney`, `giveMoneySkill` and `giveMoneyVideo` should get identical values. The bracketed chest factor is probably computed on its own first, in the type of `Talant_5_number`, and that holds whether or not the cast is there.

`CurrentLocation` is used directly as an array index, in `EnemyStat.HP[CurrentLocation-1]`. For that to compile, it has to be an int or convert to one implicitly. The `% 5 == 0` and `% 100 == 0` boss checks and the `>= Target` quest comparisons then behave the same as with the `(int)` cast. I still need to look at how `Game_Statistic` declares these fields. Because the cast is dropped at every site, a wider type would likely show up as a compile error in the index expressions rather than as silent drift.

The narrowing casts are where behaviour might actually move. `Math.Floor(NumberOfBoss * (float)Talant_3_number)` computed the product in float. Without the cast it runs in the talent's own type, which is probably double. For values like 4 bosses at 1.5, which gives 6, nothing changes. A product sitting just under an integer boundary could floor differently, so I will accept that slightly more precise result. In `Units`, `dps /= (int)Skill_2_Effect` truncated the divisor. If `Skill_2_Effect` can ever be fractional, removing the truncation changes the DPS returned when `withSkills` is false. It also stops a value between 0 and 1 from becoming a divide by zero. I need to confirm what values that field can hold. `Math.Pow(1.07, Level)` is unaffected as long as `Level` is whole. The `Skill_6_Effect` additions in `SkillUse` keep adding the same float literals, only without the leading `(double)`.

I am doing this as a sweep across the files rather than fixing only `Control`. The same redundant conversions appear in `Enemy`, `UIQuestBoss`, `UIQuestLocation`, `UIPanelQuest`, `MoneyFall`, `SkillUse` and `Units`. Leaving half of them would keep the types unclear. The stray double semicolon after one `RewardBoss` assignment goes in the same pass. The comments around the formulas already explain the multipliers, so they stay as they are. Other files in the project probably carry the same patterns and also need a look.

Tests should pin down the reward numbers. Kill gold should stay at 2000 for 100 × 2 × 1 × 1 × 10 × 1. Chest gold should apply the 9.5 × Talant_5 factor. Skill gold should use the 0.001, 0.002, 0.01 and 0.02 branches depending on `Skill_8_Effect`. Boss detection should be true at location 10 and false at 12, and crystal rewards should come out as `floor(NumberOfBoss * Talant_3_number)`. Unit cost at a given level should be unchanged. A check of DPS without skills should document what happens when `Skill_2_Effect` is fractional.